In the grappling hook's rope-constraint code, two local variables have misleading names. The one called a velocity is really a one-step displacement, and the one called the rope position is really the player's predicted next position. This makes the force formula hard to read and review. Rename them to say what they hold, with no change in behaviour.

When no interaction lock is active, this block multiplies the Rigidbody velocity by Time.fixedDeltaTime and calls the result targetVelocity. That value is a displacement over one physics step, not a velocity. It then adds this to transform.localPosition and calls the sum ropePosition, though it is the player's predicted position, not a point on the rope. The ropeForce expression reuses both names: it projects the predicted point onto the rope-length sphere around hookPosition, subtracts the current position and the step displacement, and divides by the step. With the old names that math reads as if a velocity were being subtracted from a position, which looks like a unit bug when it is not.

I'm renaming them to stepDisplacement and predictedPosition and updating every use in the distance check and the force formula. The arithmetic, the strict greater-than comparison against ropeLength, and everything later (the mass scaling, the share applied to the hooked body) stay the same. Both are locals, so nothing outside this method refers to them. No new test is needed; any existing swing or rope behaviour checks should pass unchanged.